The in-process test browser can only post a page's form back as a plain URL-encoded form, so tests cannot drive pages that need an uploaded file, such as choosing a file in a file input and submitting it. Tests need to post back with a file chosen in a given input, alongside the usual field changes and trigger. Separately, HtmlDecode inside the browser can fail under Mono when it runs before the in-process application folder is set, leaving no configuration section afterwards. Both block the new page-level tests.

Today PostBack collects the form's fields, applies the changes by resolving each control ID through FieldName(fields, change.Key), sets the trigger, HtmlDecodes the form action and calls Post with the field dictionary. Nothing builds a multipart body, so a file input cannot be filled. I keep the two-argument PostBack as it is for callers and have it forward to a fuller overload taking the file input's control ID, a file name and the bytes. When no file input is given it still goes through Post, so existing tests see the same request; otherwise it builds a MultipartFormDataContent with every field as a StringContent plus a ByteArrayContent under the resolved input name, and sends it through Send.

A file input probably has no entry in the collected fields, so resolving its name from the dictionary alone likely fails; I use the overload of FieldName that also takes Html, as the trigger lookup already does. I switch the changes loop to that overload too, because a change may target a control that is missing from the fields (an unchecked checkbox being set to "on", for instance); that probably needs checking against how FieldName falls back on the page.

The Mono issue: System.Web reads its configuration once, on first use, and HtmlDecode here can be that first use. If InProcess has not yet set up the application folder, configuration is never found later. Rather than reordering calls in each test, a static constructor on Browser forces InProcess's class constructor to run first. A test should post a file through a real upload page and confirm the server received its name and bytes, and existing tests should still pass unchanged.